Two things in the character screens need fixing. First, the character list's sort choice (for example SP ascending) carries over when the player starts a new game, when a fresh game should list characters in acquisition order (入手) again. Second, when several characters are picked with multi-select, for selling or for feeding, the picked cards show no selection number. Players cannot see what they have picked before they confirm.

The sort test today switches the list to SP ascending, checks that "character-sort" in PlayerPrefs is "sp-asc", and reopens the list to see "SP" in #title-note-text. Nothing checks what happens after a new game. The choice lives in PlayerPrefs rather than in the save data, so it probably survives #init on the same data directory. I want starting over through the title screen to restore acquisition order, so the test restarts at "title" on the same dir, taps #init, waits for "periphery" and expects "入手". Where the reset should happen is still open. I need to check what #init clears, and whether the key should be cleared there or the preference scoped to the game.

For multi-select, I probably want each picked card to carry a note with its pick number, the same one the party screen already shows (that periphery test now checks for ".note-text \"2\""). In the feed flow I assert it after picking the light and fire characters. In the sell flow I assert it alongside "選択数 2体", so one assertion covers the count and the marks.